When tests select a grid row, they set CurrentRowIndex directly. A user never does that; a user clicks the row. Under Mono's DataGrid a click on a row header after the list has shrunk or been refiltered can fail to select that row, and the tests never catch it. Selecting a row in a test should go through the same click a user makes.

Right now SelectRow in Ui gets the rows, pumps events, and assigns CurrentRowIndex to the index of the row whose first column equals id. That moves the grid's current row, but it skips the mouse path: it makes no selection change, and it never touches Mono's header-click handling. The bugs we see under Mono are in that path. After a delete or a search, stale selected rows stay in the grid, and a header click then fails to select the new row. Setting the index hides all of that. I'll find the cell bounds for that row in column 0 and send a left mouse-down a few pixels to the left of the cell, at its vertical middle, which lands on the row header. Control.OnMouseDown is protected, so I reach it by reflection instead of simulating a real OS click.

The row index comes from the same FindIndex as before. If the id is missing, FindIndex returns -1 and GetCellBounds probably throws. That is acceptable in a test helper. The forms need to clear their datasets while the grid is still bound, so Mono drops the old selections. Their empty-table checks also have to look at the rows count, because Mono keeps CurrentRowIndex at 0 on an empty grid. A test should delete a client, refilter the list, then header-click row 1 and assert IsSelected(0).